The hook assembly for the Unity transport does not build. The nested `SendTarget` hook class for `UnityTransport` is declared in two places. Its hook and orig delegate types (ctor, both `Equals` overloads, `GetHashCode`) are each defined twice. The enclosing declarations also disagree about being partial. We want each delegate type defined once and both declarations merged into one class. Mods should still be able to subscribe to `On.Unity.Netcode.Transports.UTP.UnityTransport.SendTarget.ctor`, `Equals` and `GetHashCode` with the same delegate signatures as today.

Right now this file declares `On.Unity.Netcode.Transports.UTP.UnityTransport` as a partial class, but the nested `SendTarget` inside it is a plain static class. It holds the events, such as `ctor` and `GetHashCode`. Each event wires its delegate to `HookEndpointManager` through a reflection lookup on `global::Unity.Netcode.Transports.UTP.UnityTransport.SendTarget`. The same class also declares the delegate pairs: `hook_ctor`/`orig_ctor`, `hook_Equals_SendTarget`/`orig_Equals_SendTarget`, `hook_Equals_object`/`orig_Equals_object` and `hook_GetHashCode`/`orig_GetHashCode`. The delegate file declares its own `SendTarget` with `orig_ctor` and `hook_GetHashCode` and the same signatures, along with the rest of the set. Its outer `UnityTransport` is not partial. So there are two non-partial declarations of one nested class, a partial/non-partial mismatch on the outer class, and duplicate delegate types. The compiler rejects all three.

I want one source of truth: delegates live in the delegate file, and events live in this one. I make `SendTarget` partial here, and the delegate-file side becomes partial too, so the two halves merge into one class. Then I drop the delegate declarations from this file. The events refer to `hook_ctor`, `hook_GetHashCode` and the others by simple name, so they resolve to the delegate file's types once the classes merge. The signatures match exactly (`ref System.ValueType self`, `ulong clientId`, `NetworkPipeline networkPipeline`, and `System.ValueType other` for the typed `Equals`), so subscribers see no change. I could instead keep the delegates here and strip them from the other file. But that file is the delegate-pair file for all of `UnityTransport`, and it documents the nesting scheme, so keeping delegates there and events here keeps the split clear.

The removed declarations carry guidance that I want to keep somewhere. The typed `Equals` hook receives `other` as `ValueType` and must cast it back. The `GetHashCode` hook must stay consistent with `Equals`. I still need to check that the delegate file's copies keep those remarks. The same pattern probably applies to `SendBatchedMessagesJob` and the other types touched alongside, such as `RenderState` and `RelayAllocationId`. Every split declaration has to be partial on both sides, and no delegate may be left defined twice or dropped from both places. Some delegate pairs are leaving the delegate file at the outer level, for example `orig_Connect`/`hook_Connect` and `orig_CreateDriver`. For each of those I need to confirm it is declared exactly once somewhere, or events that name it will stop compiling.

A test should first pin down that the hook assembly compiles. Then, by reflection, it should check that `UnityTransport.SendTarget` exposes exactly one `hook_ctor`, `orig_ctor`, `hook_Equals_SendTarget`, `hook_Equals_object` and `hook_GetHashCode`, with the parameter lists above. Subscribing and unsubscribing a handler on `SendTarget.ctor` and `GetHashCode` should run without throwing.